The chat channel enum has no values for the client's own combat log lists (damage dealt, monster events, gains), so those lists cannot be tagged or filtered like the server channels. ETargetType also has no name for "no target", so code cannot clearly express a none value.

Right now the message-type enum stops at EMSGTYPE_TRUMPET = 9, and every value corresponds to something the server sends. The combat log needs its own lists for damage, monster events and gains. Giving them enum values lets the existing per-channel display and filter code treat them like any other channel, which is simpler than building a parallel mechanism. I'm appending them as 10, 11 and 12 so no existing number shifts. I'll document that the server never sends these, so no one writes a packet handler that expects them. Code that sizes arrays or loops by the highest channel value probably needs checking so it covers the new upper bound.

ETargetType starts at EEnemy = 1, and its comment says 0 is not a valid target type. Yet a default-initialised field still holds 0 and has no name. Naming it eNull makes "none" explicit and lets switches and comparisons refer to it, and I'm rewording the comment to match. Before relying on it, I still need to check whether any current code treats 0 as invalid. A test should pin the numeric values 10–12 and confirm that default(ETargetType) equals eNull.